Two lightmap-settings accessors read the "lm_settings" node from a JSON item into a local called xlm_settingsNode. The stray "x" suggests a different key than the one read, so readers misread the code. The local should be named to match its key. Behaviour must not change.

Both methods follow the same shape. They look up "lm_settings" on jsonItem and store it in a local named xlm_settingsNode. One then reads "MakeColls" and the other "isRealtimeShadows", and each returns false if a lookup fails. The leading "x" has no clear meaning and does not match the key, so it reads like a separate node. I'll rename the local to lm_settingsNode so it mirrors the JSON key exactly. I'm keeping the snake-case part rather than switching to camel case, so anyone searching for "lm_settings" lands on the variable too.

This is a pure rename within two method bodies. The locals are scoped to each method, so there are no collisions and nothing outside them refers to the name. The lookup keys, the early returns and the bool outputs stay identical. The same kind of cleanup of cryptic locals is going into the settings-change notifier and the branch garbage-collection code. No new test is needed, though the existing tests for these accessors should still pass unchanged.